The chart test for segment tooltips and click selection passes without showing much. It reads the tooltip text after a synthetic mouse move, but never checks that the tip actually appears on screen under Mono, or stays up. Nor does it check that the chart is redrawn once the scan finishes rather than left showing a partial scan. I want the test to catch both failures, so a chart that looks stale or a tooltip that never shows gets noticed.

Right now the test waits for the scan and then calls `OnMouseMove` on the picture through reflection. It waits 400 ms and reads `GetToolTip(picture)`. That only proves the form assigned some text. The tooltip could still never become visible, because under Mono the tip probably appears through its own hover handling, driven by real cursor movement, and a direct call may skip that. The test also says nothing about painting. If the picture is last painted while the scan is still running and not repainted when it ends, the user sees an incomplete chart and the test still passes.

For the painting part, I'll attach a `Paint` handler before `WaitForScan`. On each paint it records `rootFolderX?.Length`, or -1 if there is no root yet. After the scan I wait briefly and snapshot that value, before any hovering or clicking, so later repaints can't hide a missing one. It should equal the full fixture size, which I expect to be 3016. The assertion will confirm that.

For the tooltip, I'll move the real `Cursor.Position` to the screen point of the same ring location and give Mono's timer time to fire, about 1500 ms. Without a window manager the form is never active, so I'll set `ShowAlways` on `pictureToolTip`; otherwise the tip would legitimately stay hidden. Visibility is then read from the ToolTip's internal `tooltip_window` field; the name is unclear but it is what holds the popup. The existing text assertion and the click, Up and Home path assertions stay as they are, and a new assertion requires the popup to be visible.